The code that fills the QuickBooks account and offset account combo boxes tracks each entry's position with a hand-kept counter next to the for-loop index. The two always hold the same value. The conversion routine also copies the target path into a temporary variable that is used only once. These duplicates make the loading and saving code harder to read and easy to let drift apart. Clean them up without changing behaviour.

In the account-loading code, each of the two loops over the "quickbooks" and "offset" child nodes keeps a separate `index`. It starts at 0 and is incremented at the end of every pass. The loop variable `j` also starts at 0 and goes up by one per pass, and nothing in the body skips or breaks. So `index` always equals `j` at the point where `defaultFound = index` runs. The second loop resets `index` to 0 for the same reason. The counter only adds a second thing to keep in step, and that is the risk: if someone later adds a `continue`, the two could diverge and select the wrong account.

I'll assign `defaultFound = j` directly and drop `index` in both loops, including its declaration and reset. Everything else stays as it is. The last "1" still wins, and `defaultFound` still falls back to 0 when no entry is marked. An empty list still fails at `SelectedIndex` 0, as the comment says. Every default attribute is still cleared to "0".

In the conversion routine, `s2` only holds `txtTarget.Text` for the `StreamWriter` constructor. I'll pass `txtTarget.Text` inline. The read now happens just inside the `try` instead of just before it, and reading a text box's Text should not throw, so that shift doesn't matter. A regression check should confirm three things: the marked default is preselected in both combo boxes, the first item is selected when none is marked, and output is still written to the typed target path.